The code that emits array and variable initialisation calls some of its own helpers in two different ways. A few calls to the clamp-array and none-value helpers are written with an explicit `this.` qualifier, while other member calls are not. This is part of a wider cleanup that gives the compiler sources one consistent style. These call sites should read like the rest of the code, and the generated text must stay exactly the same.

This code builds C# initialisation text for variables. For fixed arrays it joins `C_s0`, "new FixA", the suffix `C_s`, and whatever `M_clamp_array( C_var_ )` returns. After that it adds either the item count from `F_Size_type_`, a branch for when `F_Size_n` equals "*", or a `(name, 0, name.Count-1)` form. For non-array values with no explicit initialiser it appends `M_gen_none_val` of the variable's type. Five of these calls are written as `this.M_clamp_array` or `this.M_gen_none_val`. Nothing here is broken; the calls just look different from the surrounding code. The same pass across the compiler is also tidying other things, such as enum spellings like `E_operation.VAR` and `C_Type.E_kind_type.CLASS`.

I'm dropping the qualifier rather than adding `this.` to every member call, because the unqualified form is probably the dominant one and the smaller edit. Inside an instance method the bare name should bind to the same member. I still need to check that no local, parameter, or nested-scope member named `M_clamp_array` or `M_gen_none_val` would capture the call instead. I'm not touching the odd `;;` ending that the nearby comment describes. That is a separate matter and this cleanup should not change output.

A test should compare generated text before and after, and it should be byte-identical. It needs to cover fixed arrays sized by a type's item count, arrays with size "*", the `Count-1` form, the `F_Is_fixed` path, and a variable that falls through to the none-value default.